The vehicle hire manager's public surface carries several misspelled names that callers have to type exactly as written. There is the reservation method and its out parameter, the property that gives the display text for a cancel failure, and the enum of cancel failure reasons. The same kind of typos turn up in shared date and driver helpers. These names are awkward to find, easy to get wrong and look careless in tests and UI code. I want them spelled correctly everywhere they are used, so callers use ReserveVehicle, VehicleBookingCancelFailureText and VehicleBookingCancelFailedReason. Behaviour must not change.

The manager class exposes a method named ReserverVehicle with an out parameter reserverationID. It also has a string property VehiceBookingCancelFailureText that maps CancellationFailureReason to text, and an enum VehicleBookingCancelFailedRreason with the values AlreadyInHire, MOT, Service, OffRoad, None and Error. Each of these names has a stray or missing letter. None of the typos affects behaviour. They are simply what callers must type, and they spread through tests and panel code. There are related misspellings in shared extensions too: GetDayOrifinal, IntitalContactDue and ToDispalyName.

This is a pure rename, so I want it to be mechanical. The switch in the failure-text getter keeps the same cases and the same strings: "Already in hire", "Due a MOT", "Due a service", "Off the road", "OK", and "Error" as the default. CancellationFailureReason still starts at Error. The cancel-booking path still resets the property to None, then sets AlreadyInHire when a hire references the booking, and sets OffRoad, Service or MOT from the booking's reason. The group cancel still writes AlreadyInHire only. In ReserveVehicle the out parameter is still zeroed at the start and set to vbDuring.Id only after both saves succeed.

I could leave the old names in place as obsolete forwarding members to ease the migration. The enum's callers probably all live in this solution, though, and keeping two enum names is clumsy. The enum is nested, so a type alias would not be straightforward either. A clean rename with every caller updated in the same pass is simpler and leaves nothing stale behind. Comments that mention the old names also need updating: the note about the parameterless Save handing back the ID, and the BeginDBTransaction summary about nested calls. Otherwise the docs would refer to members that no longer exist.

For the shared helpers, the client extension GetDayOridinal currently forwards to GetDayOrifinal. Once the shared method is renamed to GetDayOrdinal, the client wrapper has the same name and signature, so a plain extension-syntax call from inside it would be ambiguous or could recurse. It should call SharedExt.GetDayOrdinal(dt) explicitly. The client ToName(Driver) wrapper now calls ToDisplayName, which as an extension on Driver sits alongside the existing ToDisplayName for AuthorisedContact, and overload resolution by parameter type handles that. Anything that calls IntitalContactDue still needs a search so it can be moved to InitialContactDue. The same goes for Razor pages or other projects that reference the enum or the reserve method by name.

The one real edge case is anything that depends on names at runtime rather than at compile time. If the enum's names are serialised as strings, or if reflection or string lookup refers to a member by name, a rename changes those strings. The numeric enum values stay the same because the members and their order are unchanged. I should check for JSON or UI bindings that use the enum or property names. I can also tidy the digit-code generator's loop body while I'm in the shared file, without changing the output.

The existing tests are what pin this down, updated to the new names. The reserve test still expects the buffer-reservation-buffer group with reasons 1183, 1177 and 1184. The cancel/convert/book tests still go through ReserveVehicle. The theory over MOT, Service and OffRoad still checks both CancellationFailureReason and the text from VehicleBookingCancelFailureText. The panel test that reserves vehicle 6 before an extension should keep passing. A successful build across all projects is the main proof that no reference was missed.